The layout code that sizes the push-to-talk and audio footer columns goes through a throwaway local for a single value. That makes it read differently from the neighbouring width-dependent settings. The footer sizing should read the same way as those settings, with the on-screen result unchanged.

Right now the resize logic stores `width < 600 ? 70 : 120` in a local `part`. It then assigns `new GridLength(part)` to both `PttFooterWidth.Width` and `AudioFooterWidth.Width`. Nothing else uses `part`. The very next statement sets `PttButton.FontSize` with the same kind of inline conditional, so the local only adds a name that says nothing. I'll put the conditional straight into the `GridLength` constructor and keep the chained assignment, so both columns still get the same value.

I considered going further and pulling `width < 600` into one shared boolean, since the check repeats for `AccountLabel`, the footers and the font size. That would widen a tidy-up into a restructure of the method, so I'm leaving it. The boundary stays exact: below 600 gives 70, and 600 or more gives 120. A test should check both footer columns at a width just under 600 and at exactly 600.